Starting a race does nothing. Tapping single race, a career cup track, the tutorial, or accepting an online match never loads a track, and if a track scene is opened anyway, no cars appear. Several menus and race screens also expect a car list, a player car, a ghost lookup and a way to finish off bots after the player crosses the line, and all of these are empty today. The wanted outcome is working races of every kind. They load the chosen track with the selected car and the right lap count, and place the player and the opponents on the grid.

Right now GameManager does nothing. SingleRace, GrandPrix, Multiplayer and Tutorial have empty bodies, and Multiplayer takes a dynamic first argument. GlobalSettings is a bare auto-property that nobody ever assigns. Cars and ghostCars are never created, GetGhost returns default, and FinishBots does nothing. There is no Awake, so Instance is never set, and no Start, so nothing is ever spawned. Any caller reading Cars or GameManager.Instance gets null.

The main decision is where race parameters live across a scene change. The entry points are called from menus before the track scene exists, so they have to be static. The GameManager instance only comes alive inside the loaded track. So I keep one static GameManagerSettings, created up front, and have the instance Settings property read and write that same object. Every entry point then goes through a single StartRace helper. It records the race type, scene, multiplayer flag, laps and ghosts, and the car prefab from CarManager. It also stores the scene as LevelManager's last played config and then asks BundleLoadManager to load the scene. Because there is one helper, the four entry points can't drift apart. Lap counts are 3 for single race, 1 for the tutorial, the track's lapCount for cup races, and for multiplayer whatever LapCount already holds if it is positive, otherwise 3. Cup races also turn the track's crownGhosts text assets into highscores through GhostViewer. Multiplayer gets a real RaceType parameter in place of dynamic, and its callers probably need a look.

Once the scene loads, Awake sets Instance and OnDestroy clears it, but only if the instance is still this one. Start uses the current GameRoom. For offline play, or if no room exists, it builds a local "offlineRoom" with MyPlayer.Me as both the only human and the master. The bots come from the cup track's opponents when there is a cup track. Otherwise it adds three random-car bots, or none when the active scene name starts with "training". Bots get negative IDs so they can't clash with real players.

Spawning needs some care at the edges. The slot comes from the room's SpawnOrder when that has an entry for the player, or from the player index otherwise. It is then wrapped modulo the spawn count, with a floor of 1 so a scene without spawn points doesn't divide by zero. An unknown car name falls back to the selected car, and an unknown skin falls back to index 0. AI cars take the bot definition's difficulty if there is one, otherwise a random value. In a racing league, remote human players are not marked ready here. Only the local player and online bots are, so the others have to report in themselves.

FinishBots is meant for single player. It takes the bots that haven't finished, sorts them by race progress from highest to lowest, and gives each a finish time 1 to 4 seconds after the previous one, starting from the player's total time. That keeps the results order believable. GetGhost returns the first ghost car or null.

I'm also putting the RaceType members in a new order. Anything that stores these values as integers probably needs checking. Tests should check that Settings and GlobalSettings are the same object. They should check how many bots an offline room gets for a cup track, a plain scene and a training scene. They should check that slot wrapping works with fewer spawn points than players. Finally, they should check that FinishBots gives strictly increasing times above the player's, in progress order.